The status column on the certificate configuration table (and on the BienDong table) is now called TrangThai in the data layer. The generated field index enums no longer have a Status member, so the business layer no longer builds: every "by field and status" lookup in the certificate configuration classes still filters on the old name. I want these lookups to compile again and to keep filtering on the record's status flag, using the new column name. Nothing else about the lookups' behaviour should change. Until this is fixed, nothing that depends on the BLL can be built or shipped.

This file holds a long run of paired lookup methods for CertificateConfig: one returns an EntityCollection and one fills a DataTable. Each pair filters on a different column, such as Doctype, XaId, Uid, Oid, NguoiSuaId and NgayChinhSua, and each takes a bStatus flag. Every method builds a RelationPredicateBucket with two CompareValue predicates: the column of interest equal to the argument, and CertificateConfigFieldIndex.Status equal to bStatus. It then creates an adapter through DataAccessAdapterFactory.CreateAdapter and fetches inside a try block.

The field that carries the active flag is now named TrangThai in the data layer, not Status, and CertificateConfigFieldIndex follows that name. Every reference to CertificateConfigFieldIndex.Status is therefore a compile error. This file is full of them, one per method, and the sibling BLL files for CertificateConfig and BienDong have the same problem. The fix is mechanical: point each status predicate at CertificateConfigFieldIndex.TrangThai and keep the comparison operator (Equal) and the bStatus argument as they are.

I could avoid touching the BLL by adding a Status alias back into the enum, or by regenerating the DAL with the old name mapped. That would mean hand-editing generated code, or keeping an English name that no longer matches the schema's naming. Adding another enum member would also likely shift ordinal values that the generated field arrays rely on. The enum is the source of truth, so the callers should follow it. Touching only the status predicate in each method keeps the change small and easy to review. The first predicate in each bucket, the adapter creation, the try block and the fetch call all stay as they are.

The behaviour to preserve is that bStatus still narrows the result set exactly as before, assuming TrangThai maps to the same underlying column and type as the old field. I still need to confirm that TrangThai is a boolean field. If the data layer gave it a different type, CompareValue with a bool would quietly compare badly or throw at run time instead of at compile time. I also need to check the date-based pair on NgayChinhSua. Equality on a date plus the status flag is unchanged in logic, but it is the case where a type mismatch would be least obvious.

The same rename has to land everywhere the old member is used. That covers the other CertificateConfig BLL files (the Y2, ColorPreview, Italic, UnderLine and Sizes lookups), the BienDong SelectAll and SelectAllRDT overloads that add the status predicate to a passed-in or fresh filter, and probably more generated-style BLL files for other entities. After the rename, one of those files also needs a using alias for Main, to settle an ambiguous name between namespaces. A solution-wide search for "FieldIndex.Status" should come back empty before I consider this done. Any UI or reporting code that reads the field by name probably needs a look too.

For tests, I want one fixture table with rows whose status flag is both true and false. For a representative lookup from each pair, such as Doctype, XaId and NgayChinhSua, the test should assert two things. First, the collection method returns only rows matching both the column value and bStatus. Second, the DataTable variant returns the same row count. Running each with bStatus true and then false confirms the predicate really targets the status column and not some other field.